The player script's `wait` and `until` commands parse their duration arguments differently from other numeric arguments such as `shake`. They should read numbers the same way, so a duration in a script behaves like any other number, including when it is malformed.

Right now `wait` parses `parts[1]` with `float.Parse` and `InvariantCulture`. `until` does the same for an optional `parts[2]`, falling back to 30 seconds when it is absent. `shake` already goes through the script's `Number` helper. So the same kind of argument has two parsing paths. If `Number` ever handles bad input or formats differently, the durations would quietly diverge, and a bad value would probably surface as a raw exception out of the command loop rather than however `Number` reports it. I need to confirm what `Number` does before relying on it.

The smallest consistent fix is to route both durations through `Number` and keep the default 30f and the `parts.Length > 2` check for `until` exactly as they are. I won't add another parsing helper when one already exists. A test should check that `wait 1` and `wait 8` still pause as expected in the phone scripts, and that `until` without a timeout still defaults to 30.